The available reloads page always centres on a hard-coded point (45.78, 4.49), even when the driver's real position is known. It should use the driver's actual position and fall back to that fixed point only when no position is available yet. Otherwise drivers see reloads around the wrong location.

When the binding context is an AvailableReloadsPageViewModel, the code writes the constants 45.78 and 4.49 into UserLocation.Latitude and UserLocation.Longitude. It does this unconditionally. The latitude and longitude values in scope are ignored, so the real position never reaches the view model. The comment I'm adding says the load board already treats the fixed point as a placeholder until a position is known, and I want the same behaviour here.

My plan is to keep the fallback and choose per coordinate: use latitude or longitude when it is non-zero, else the matching constant. Zero is probably the "unknown" value for these variables. That is worth confirming where they are set, because an exact zero is a real coordinate on the equator or the prime meridian. A test should check two cases: known coordinates end up in UserLocation, and zeroed ones give 45.78 and 4.49.